The lazy cell lookup that resolves a comma-separated "section,row,cell" value uses cryptic local names. The truncated array name is unclear, and the section index is called `form` even though it indexes `Form.Sections`. The code should read clearly, and its behaviour must stay exactly as it is.

The getter caches `_cell`. On first access it splits `this.Value` on commas and returns null unless there are exactly three parts. It parses the first part with `Core.ParseInt` and uses it to index `this.Form.Sections`. The second part indexes `section.Rows`, and the third indexes `row.Cells`. If any step yields null, the getter returns null without caching. The logic is fine. The names are the problem. `pth` is a truncated "path", and `form` holds a section code, which misleads anyone reading it next to `this.Form`. I'll rename them to `path` and `sectionCode`. The same kind of cleanup is going on in neighbouring files, with names like `mart`, `cod` and `fl`.

This is a pure rename inside one local scope. The split, the length check, the null checks and the caching stay unchanged, and no signatures change, so no callers need touching. A test for the rename alone is probably overkill. Existing tests should still show that a well-formed three-part value resolves the cell, and that a value without exactly three parts, or with an unknown section or row, yields null.